The default-disk setup in instalDisksScena2 is hard to follow because its local names mislead. The rim instances are called Brake, BrakeFR, BrakeBL and BrakeBR, although they are wheel disks named "diskFL" and so on. The front-left tyre is just "toys" while the other tyres carry their corner suffix. The disk array is called diskGradient, and the saved-car flag is held in cryptic names like pm and cr. Please rename these locals so they match what they hold and the wheel corner they belong to. Behaviour, object names, order and painter setup must stay exactly the same.

The default-disk path reads the saved car from PlayerPrefs under "carSaveJson" and deserializes it into a CarsButtonsPanel.CarKuzov. It copies the parketnik flag into a local bool and uses that flag to pick a tyre-kit array through scaleDiskAction.GetTiresKits. It then instantiates four rims and four tyres and parents each to its FL, FR, BL or BR transform, matching position and rotation. The front rims come from pref and the rear rims from prefzad. The four rims go into an array, and each one gets a DiskPainter. The front-left rim is handed to painterController.InstallDisk.

The trouble is naming, not logic. The rim objects are called Brake, BrakeFR, BrakeBL and BrakeBR, but they are named "diskFL", "diskFR", "diskBL" and "diskBR", and they are what gets painted and installed. A reader could easily think a brake caliper is being passed to InstallDisk. The first one has no corner suffix at all, and the same is true of the first tyre, "toys", while its siblings are toysFR, toysBL and toysBR. The array is called diskGradient, which suggests a colour gradient rather than the list of rims in FL, FR, BL, BR order. The locals pm and cr hide that they mean the parketnik body flag and the saved car.

I'll rename these to match what each one holds. The rims become diskFL, diskFR, diskBL and diskBR, echoing the object names they already set. The first tyre becomes toysFL. The array becomes disks. The flag becomes parketnik and the deserialized object becomes savedCar. All of these are method-local, so nothing outside this method can refer to them. I could also fold the four near-identical blocks into a helper that takes a prefab, a parent and a name. The task asks for clarity without changing behaviour, though, and a helper would change the shape of the code beyond renaming. I'll keep the edit to renames.

The renames must not touch any string. The GameObject names "diskFL", "toyNFL" and the rest stay as they are, because other code probably finds wheels by those names. The array order FL, FR, BL, BR must stay too, since the comment ties it to the order in which painters are added to the controller. InstallDisk must still receive the front-left rim, which is now diskFL. The foreach that adds DiskPainter components has to iterate the renamed array, and nothing else in that loop changes. The existing comment about toyN indexing past the end of the kit array still describes that line as it stands, so I leave it alone.

There is a small risk of shadowing. A field named diskFL, diskFR, disks or parketnik may already exist on this class, and a local of the same name would then hide it. I still need to check the rest of the class for such fields before settling on the names. C# allows the shadowing, but it could confuse a later reader or a later edit that meant to use the field.

A test should pin down that the observable outcome is unchanged. After default init, each wheel transform should have children named "disk…" and "toyN…" at the wheel's pose. The controller's Painters should hold exactly four entries, in FL, FR, BL, BR order. InstallDisk should receive the FL disk, and the tyre kit should follow the saved parketnik flag.